The show-compensation toggle logic is copied into the click handlers of both pages' buttons. When one copy is edited and the other is not, the two buttons' checked state and icons can drift apart. The toggle should behave identically from either page, while each page keeps its own drawing.

Right now ShowCompBtn2_Click flips m_ShowCompFlag between None and ShowCompensation. It then sets both buttons' Checked, sets both ImageIndex values to 3 or 2, and draws with PageSegOrder | ShowVirtSegs plus the flag. ShowCompBtn1_Click repeats the same steps but draws with PageSegments. The only real difference between the two bodies is the Draw call. The Btn2 copy reads ShowCompBtn2.Checked for the icon, but both buttons were just given the same value, so the result is the same.

I'll move the flip-and-sync part into one private helper beside ShowCompBtn1_Click, and have both handlers call it before their own Draw. Letting Btn2 call ShowCompBtn1_Click, or wiring both buttons to one handler, would lose the per-page draw flags.

A test should click each button in turn and check that both buttons stay in sync, with ImageIndex 3 when on and 2 when off. It should also check that each page's Draw still gets its own flags combined with ShowCompensation.